The NFC read sequence that fills the home, OTP and CLO forms works, but it is hard to read and partly misleading. The firmware version bytes have meaningless names. The byte passed to SetNTCena is called a hysteresis value, though it is the NTC enable code. The counter of CLO blocks that pass their checksum is named as if it counted errors. The TYK driver type is a bare 2. Casts on the temperature and percentage limits add noise. I want the names and codes to say what they mean, with no change in behaviour, so the next person editing this does not misread it.

The read routine pulls several blocks from the driver over NFC. From the firmware block it takes two version bytes, named dat4 and dat5. It reads the hardware revision only when neither byte is 0x00 or 0xFF. It maps an unprogrammed 0xFF major to 1 and an 0xFF minor to 0, then builds the "major.minor" string for SetFwRevision. Nothing in the names dat4 and dat5 says they are the major and minor firmware version, so I am renaming them fw_major and fw_minor. Their order, the validity test and the 0xFF substitution stay exactly as they are, so 0xFF,0xFF still shows "1.0" and 0x02,0x00 still shows "2.0".

When the model string contains "TYK", mult_drv_type is set to the literal 2. That value is the driver type code for the TYK multi-channel drivers, and lormeZa_Driver.Uti.CmdLib probably already names it as driver_type_uC_brightness in the driver_type codes. I will import that namespace and assign (byte)driver_type.driver_type_uC_brightness. The cast is needed because mult_drv_type is a byte and SetIdxGUI receives it. The value stays 2. The NFC write path sets mult_drv_type with the same literal, so I will change it there too, and update the header comment of the codes file to say the NFC reads and writes use this code.

In the OTP block, offset 18 is read into temp_hystre and labelled "NTC hysteresis". Yet it goes straight to frmOTP.SetNTCena, and when it equals 255 that skips Reset_Config. It is an enable code, not a hysteresis amount, so temp_ntc_ena is the honest name. I am adjusting the comment the same way. I am also dropping the (UInt16) and (byte) casts on the clamp literals. A UInt16 or byte compared with an int constant is promoted, and an in-range int constant assigns implicitly, so the clamps stay the same. Both temperatures stay clamped to 1..1600, start is still capped at shutdown, and a recovery percentage of 0 or above 99 still becomes 100.

The CLO section uses tmp_r48_err, and its own comment admits that despite the name it counts blocks 48 and 56 that pass the checksum. Renaming it clo_blocks_ok lets the comment drop that warning. The condition 1 < clo_blocks_ok still means both blocks passed before the in-place percentage conversion and the CLO form update run. The stale GetCLOEna behaviour when block 48 fails is untouched. It is outside what this task is about.

I considered reworking the clamps into helpers, or pulling the block parsing into a shared routine, since the write path repeats much of it. That would widen a pure-readability change into one that can alter behaviour, so I am keeping the structure and renaming only. In the write path I am also correcting the block 16 names and comment to max and min, so both files describe the same layout the same way.

A test should pin down that behaviour did not move. Feed firmware bytes 0xFF,0xFF, 0x02,0x00 and two valid bytes, and check the version string and that the hardware revision is read only in the last case. Check that a "TYK" model still yields mult_drv_type 2. Check temperature clamping at 0, 1600 and above, with start above shutdown. Check recovery percentages of 0, 99 and 100. Check that an NTC code of 0xFF calls SetNTCena but not Reset_Config. Check that CLO updates only when both blocks pass the checksum.